The boot-timing labels for OS loader, main path boot and post-boot time are built with redundant casts that make the code noisy. The same clutter appears across the project. I want this tidied so it is easier to read, while the displayed "sec" values stay exactly the same.

Right now value_os, value_mb and value_pb take OSLoaderDuration, MainPathBootTime and BootPostBootTime from c_de.element, cast each one to double, divide by 1000.0, and append " sec". The cast does nothing. Because 1000.0 is a double literal, C# already promotes the other operand to double before dividing. So I can drop the cast and get the same value and the same ToString output. This is the same cleanup I'm doing elsewhere for the RB percentage math, USEC, the DateTime constructors and the temporary locals.

The one thing I have to confirm is the declared type of those three fields. If they are integral, or already double, the implicit conversion happens and nothing changes. If any of them were decimal, dividing by a double literal would not compile. So I'll check the element struct before relying on this. There is no division-by-zero or overflow concern, because the divisor is a constant. A test should check that the three labels render the same strings as before for a few sample durations, including zero and values that aren't multiples of 1000.